File monitors such as the digital-signature check need a per-file result type that they can create directly. They also need it for a mask that failed or matched nothing. Today the shared file result is abstract, so each monitor needs its own subclass just to report a file, an error or an ignored mask.

Right now BaseFileResultModel is abstract, and its constructors are protected. They take either nothing, a key and file name, or a BinaryReader. The new generic file function monitor builds item results in three cases: for each matched file, for a mask whose lookup threw, and for a mask that matched nothing, which is Error or Ignore depending on IgnoreFileSystemNotFoundErrors. A monitor that only needs a plain per-file result can't create one without a throwaway subclass.

I'll make the class concrete and its constructors public. I'll add a key-only constructor, a constructor taking a key and an exception that sets Exception and marks State as Error, and a constructor taking a key, a state and a message. All of them pass null as the file name. Existing subclasses should keep compiling, since widening access doesn't break them. Binary round-tripping still goes through the BinaryReader constructor, but the serializer's type registration probably needs a look now that the base class can be instantiated. A test should check that the exception constructor gives State Error with the exception kept, and that the state constructor keeps the state and message it was given.